In the key frame model, several properties look up the key frame that follows the current one. Each of them stores it in a local variable called `frameAfterPlaytime`. That name is misleading. The lookup is keyed on the frame's own `KeyTime` and has nothing to do with the playhead, so a reader can come away thinking these properties depend on playback position. I'd like the naming to say what the value really is: the next existing key frame after this one. Behaviour must not change at all. This is a readability cleanup that should make later work on these properties less error-prone.

Four getters in this model each call `AnimationHelper.GetExistingKeyFrameAfter(this.Animation, this.KeyTime)` and then test whether the result is non-null and has a non-null `KeyValue`. The first getter returns false early for anything that isn't in the Transforms group or is `IsHiddenSbStart`. The second returns true under some earlier condition, returns false early for anything outside the Transition group or `IsHiddenSbStart`, and falls back to `KeyFrames.Count == 1` when there is no next frame. The third just reports whether a valued next frame exists. The fourth returns `this` under some earlier condition. Otherwise, for Transforms or Transition, it returns the valued next frame, or `this` when the animation has a single frame that has a value. Every call passes `this.KeyTime` and nothing tied to playback. So the local name `frameAfterPlaytime` describes something the code doesn't do.

The fix is a pure local rename to `nextFrame` in all four places. I considered pulling the repeated lookup into a shared private property. That would cut duplication, but it also means each getter goes through a property instead of its own local, and the explicit call stays clearer while the branches differ so much. I'd rather keep this to naming only. I could also have renamed the helper itself, but its name already says "existing key frame after", which is accurate, and changing it would reach other call sites. The variable is the only misleading part.

Edge cases matter only in the sense that none of them may shift. Null results, null `KeyValue`, the single-frame fallbacks and the early returns must all behave exactly as before. Since only identifiers inside method bodies change, the public surface, serialization and bindings stay the same. I should check that no other local in these getters is already called `nextFrame`, so the rename doesn't shadow or clash with anything. A search for any remaining `frameAfterPlaytime` elsewhere in this file is worth doing too.

Tests should pin down the current truth table, so the rename is proven harmless. Cover a Transforms frame followed by a valued frame, followed by a null-valued frame, and with no following frame. Cover a Transition frame as the only frame, versus one followed by a null-valued frame. For the frame-returning property, assert reference equality, both when it returns the next frame and when it returns `this`.